Callers that already hold an AFP file open cannot reuse that handle to find page offsets. The offset routine always opens and closes the file itself, so a caller walking a large file pays for repeated opens. There is also no simple way to get every NOP comment on a page as text. Reading page text is fixed to exactly one page with no limit on how many lines come back, which is wasteful when only the first few lines or a run of pages is wanted. All of this should be possible, and existing callers that pass none of the new options should behave exactly as before.

Today AFPfile_GetPageOffsetArray always calls FileNum_OpenBINARY_ReadOnly on the file name. It closes the handle both on the normal path and in AFPgetPgOffsets_FileHandlingError. AFPread_GetPageTextArray already takes an optional openFileNumber, so some callers manage handles themselves. The offset routine is the odd one out, and a caller that has the file open has to let it open the file again.

I will give the offset routine the same optional openFileNumber, defaulting to -1, to match AFPread_GetPageTextArray. When it is less than 1 the routine opens the file as it does now. Otherwise it just uses the given number as fh. The key point is ownership. A handle the routine did not open must not be closed, either at the end or in the error handler, so both FileNum_Close calls become conditional on the same test. FileNum_GetFileSize(fh) works either way. With the default, nothing changes for existing callers.

For NOPs, the existing routines return offsets together with NOP information, but nothing gives all the NOP text of a single page. I'll add a function that takes the page offset, the file length and an open file number. It walks fields with AFPfile_ReadField from the page offset and stops at AFP_EPG. For each AFP_NOP it reads the field bytes with FileNum_Binary_GetBytes, turns them into text with AFP_GetNOPinfo_Bytes, trims the result and appends it with vbNewLine. Empty NOPs are skipped so they don't leave blank lines. If fieldLen comes back below 1 the loop must exit, or a damaged file would spin forever. The loop is also bounded by afpFileLen. Taking the file length and handle from the caller fits the pattern above: the caller already has both, so the function doesn't open anything.

For page text I'll add two optional parameters. MAXtxtCount defaults to -1 and means no limit. After each line is stored and txtCount is incremented, the loop exits once txtCount reaches the limit. numPagesToRead defaults to 1. Each AFP_EPG decrements it, and the loop stops only when it falls below 1, so the default still stops at the first EPG as now. Reading several pages assumes the next page's fields follow straight after the EPG, which holds for a flat page sequence. Anything between pages, such as resource or group fields, will simply be walked past. I still need to check how txtArray is sized, since more pages mean more lines and the existing growth logic must cope.

A limit check of the form "greater than 0 and reached" is deliberate. Zero and negative values both mean unlimited, so a caller passing 0 by accident doesn't get an empty result.

A test should build a one-page document with the class's own builders, including a NOP with a known comment, and write it to a temp file. It should then check that the offset routine gives the same page offset and count whether or not a handle is passed in, and that a passed-in handle is still usable afterwards. The new NOP function should return the comment text followed by a newline. AFPread_GetPageTextArray should return the PTX text, and with a maximum of 1 it should return exactly one line.